The loops over card types in the accusation animation cast both the loop variable and `enuCardType._numCardTypes` to int just to compare them. This is noisy and hides intent. The loops should read as plain enum comparisons and behave exactly as they do now.

Two loops walk `enuCardType` from `weapon` up to `_numCardTypes` and index `cAnimationAccusation.lstElements` by `(int)i`. The bound check is written as `((int)i) < ((int)enuCardType._numCardTypes)`. C# already defines `<` on two values of the same enum type by their underlying values, so the casts add nothing. I drop them and compare the enum values directly. That keeps the same exclusive upper bound and the same starting point, which the comment above the first loop says assumes `weapon` is the first member. The `(int)i` used for list indexing stays, because list indexing really does need an int. Other loops elsewhere probably use the same cast pattern and should be checked for consistency.

Nothing about behaviour should change, so the thing to pin down is that the same number of elements is stepped per frame. Each loop should visit every card type from `weapon` up to, but not including, `_numCardTypes`, on both the gray board and the color board.